In CutsceneControl, the variable holding the scene name we are about to load is called `temp`. The name hides what it holds and makes the loading flow harder to follow. It should get a name that says it is the target scene. Behaviour must not change.

In this method, `temp` starts as the inspector value `loadlevel`. If SaveManager has a non-empty `leveltoload`, `temp` takes that value instead, and `leveltoload` is cleared so it is used only once. When SaveManager.instance exists, `temp` is then written into `sceneToLoad`. Finally, `Application.LoadLevel("loading")` runs every time. The variable always holds the scene that the loading scene will open, so I'm calling it `scene`. I'm not folding the logic straight into `sceneToLoad`, because the null check on SaveManager.instance has to stay as it is.

This is a rename only. The priority of the queued level over the inspector value stays the same, the clearing stays, and the null guards stay. Nothing outside the method refers to the local, so no other code has to change. A test should check three things. A queued `leveltoload` wins and is then emptied. With nothing queued, `loadlevel` is used. "loading" is loaded in both cases.